The hierarchy comparison service no longer builds against the current comparison model types. Its named arguments for a comparison basis's definitive flag and for the folder aggregate's completeness flag use parameter names that the records probably no longer declare. It also imports a namespace it probably no longer needs. I want the service to compile against the models as they stand now, with every comparison result behaving exactly as before: the same statuses, confidence levels, basis kinds, messages and flag values. Comparison is blocked until this builds.

The service builds `ComparisonBasis` values in several places. Content-hash, metadata and permission comparisons pass the definitive flag as true. The unavailable-dimension path, the `Unavailable` helper and the alias-collision row built with `ComparisonBasisKind.Manual` pass it as false. Every one of these uses the named argument `ItemUsesDefinitiveHash:`. Folder aggregation builds a summary from the descendant counts and passes `AllDescendantsKnown:` as `summary.Pending == 0 && summary.Errors == 0`.

The breakage comes from parameter naming, not logic. The comparison model records have probably been realigned, so `ComparisonBasis` now calls its last parameter `DefinitiveForProfile` and the aggregate record calls its flag `IsComplete`. The other callers touched alongside this one follow the same pattern. The materializer now passes `IsComplete:` and `IndexedAtUtc:` to the acquisition record, `LibraryName:` instead of `RootDisplayName:`, and `ct:` instead of `cancellationToken:`. I still need to confirm the exact record declarations. The new name also fits better: metadata and permission bases never involve a hash, yet they are definitive for the profile being compared, so `ItemUsesDefinitiveHash` described them wrongly.

One tempting shortcut is to drop the argument names and pass the booleans positionally, which would survive any future rename. I prefer to keep named arguments and update them. A bare `true` or `false` at the end of a long constructor call is hard to read, and if the parameter order ever changed, a positional bool would keep compiling with the wrong meaning. Adding a compatibility overload or alias on the record with the old names would just keep two spellings alive. I also avoid touching the surrounding expressions, such as the status choice, confidence, message strings, and the rule that only folders still `Equal` or `EqualByQuickTest` escalate to `Different`. None of that is part of the problem.

The `using FenneRia.Services.Models;` directive should go. The types this file uses come from `FenneRia.Models` and the Operations namespace, and the Services.Models namespace is probably empty now or gone, which would be a compile error in itself. I need to check that nothing else in the file resolves through it, such as a helper or extension type. If something does, the right fix is to import its real namespace rather than keep the stale one.

There are edge cases to keep intact. The completeness flag must stay false when either `Pending` or `Errors` is nonzero, because pending and error descendants show in the aggregate without changing the folder status. An excluded alias row still gets an empty `Bases` collection, and only a true collision gets the `Manual` basis with the flag false. Other files in the change also touch related surfaces, including new enum aliases such as `Equal = EqualByContent` and `Metadata = SharePointMetadata`, and the `confirm` parameter on the reconciliation interface. This file already relies on `Equal` and `AliasCollision`, so I should confirm they resolve to the intended underlying values.

Tests should pin down the per-basis flag values. A content-hash match or mismatch, a metadata comparison and a permissions comparison should each yield a basis marked definitive. An unavailable dimension and an alias collision should yield one marked not definitive. A folder aggregate should report complete only when it has no pending and no error descendants, and a folder whose descendants differ should move from `Equal` to `Different`, while pending descendants alone leave its status unchanged.